Logging in to the exchange pops up message boxes with the raw status and reply, even when it succeeds. It also leaves the zipped request with the credentials in login.gz, and the reply in resp.txt, in the working directory. If no one listens for messages, a good login is not recorded as logged in. A reply that is empty, as when the login address is wrong, can crash instead of reporting the error. A repeat call can also keep a stale logged-in state. Login should be quiet and leave nothing on disk. Failures should go only to the message list, and the logged-in state should reflect this call alone.

Right now the login code shows the HTTP status in a dialog, then shows the reply text, or "fail" followed by an empty reply. In the zipped path it writes the zipped request to login.gz on every call and the unzipped reply to resp.txt, then shows the reply in one more dialog. These are leftover debugging aids. They stop an unattended run on a modal box and leave the credentials and the token in plain files. I'm removing all of them. Errors already reach the user through clMessage, for example "Error : " plus the status code, so nothing is lost.

The branch that decides the result has two defects. The success branch needs clMessage != null as well as "token" in the reply. A caller with no handler therefore drops into the last else, and a valid token is treated as a failure. That handler check has nothing to do with whether login worked, so I drop it from that condition. The last else also reads json.code without checking json. An empty reply deserializes to null, and that dynamic access probably throws something the surrounding catch doesn't cover. I'm guarding the message with json != null. The "Error : NotFound" line has already been sent in that case, so skipping the description is enough.

IsLogin is set to false only in that final else today. A reply that has a token but a code other than "601" leaves whatever an earlier call set. I could set it in each branch, but clearing it once at the top of the method is simpler, and it covers every early exit, including exceptions. The explicit IsLogin = false in the else becomes redundant but harmless. I'll keep it and update its comment.

Tests should pin down several cases. Login with no message handler should open no dialog, end with IsLogin true, code "601" and a non-empty token, and leave no login.gz or resp.txt. Deleting both files first makes that last check meaningful. The wrong-password case should still list "Error No. : 701" and keep button3 disabled. Pointing the login address at a path the service doesn't know should list "Error : NotFound", open no box, and also keep upload off. Other places that show the login reply in a dialog, or read IsLogin, probably deserve a look so the behaviour stays consistent.